The code that saves the report template's page settings takes the settings row through a pointless local variable. It is picked as `drPageHead`, then copied into a second `dr` right before the fields are written. Two names for one row make the method harder to read. The saving behaviour must not change.

Today the method makes sure `dtReportTemplate` has its columns. It then puts either a new row from `NewRow()` or the existing `Rows[0]` into `drPageHead`. Later it declares `DataRow dr=drPageHead` only to write `DetailsFillType`, `DetailsFixedRows`, `BindLine` and the other fields through `dr`. The alias adds nothing. It is the same reference, and nothing between the two declarations uses `drPageHead` except the selection itself. The plan is to declare `dr` once, assign it in both branches, and drop the copy. Renaming every later write to `drPageHead` would be the other way, but those writes already say `dr`, so this change touches far fewer lines.

The edge case to keep is the empty table. The comment says a new row is added at the end, so the later code still has to add `dr` to the table when the table had no rows. Whether that add refers to `drPageHead` or to `dr` still needs a look further down in the method. If it names `drPageHead`, it has to become `dr`, or the code will not compile. A test should save settings once into an empty table and once into a table that already has a row. It should check that exactly one row exists afterwards with the expected values.